The setup client keeps its own copies of three schema steps: learning a type's useful schema, filling critical roles the discovery missed, and merging extra coverage into existing fields. Each copy builds its own question, parses the answer its own way and handles a missing answer its own way. They drift from the validated session path, so the same step can act differently depending on the caller. Each step should have one behaviour wherever it is called. A schema that cannot be learned at all should fail loudly, not pass on quietly.

Today `DiscoverOrReviewAsync` describes the setup page images with `DescribeSetupImagesAsync`. It then hands `EstablishSetupSchemaAsync` a lambda that asks a "discover-schema" step with a long positional argument list, passing the description as visual evidence or null when empty. `AddCriticalOmissionsAsync` asks "review-critical-roles" and parses a `roles` array by hand. It keeps only `missing_required` entries with a known `CriticalSetupRole`, reuses an existing field only when it matches case-insensitively and the proposed name is reusable, records each accepted field in `DocumentFieldCatalog`, and appends it. `MergeCoverageAsync` builds its own prior-reference text, either from `SetupSchemaLibrary.Load().Review` or from the passed family. It asks "merge-schema-coverage", adjudicates and trims the answer, and records a receipt labelled expanded, filtered or preserved.

The trouble is that the session code is moving under these copies. The validated schema ask now goes out as "discover-schema" with a retry attempt and the image text as page evidence. Parse options are being renamed to `blockedEvidence`, and field-kind classification is becoming a validated read with a repair round. The hand-rolled versions here bypass all of that. A malformed critical-role answer throws straight from `JsonDocument.Parse`, and a null merge answer silently unions the inputs. Keeping two implementations means every prompt or parsing change has to be made twice, and the two will disagree.

So I will turn these entry points into thin forwards. `DiscoverOrReviewAsync` calls `LearnUsefulSchemaAsync` with the type, examples, source documents, independent discovery and the review flag. That method owns the image description, the validated ask and the optional reference review. `AddCriticalOmissionsAsync` forwards to `CheckCriticalFieldsAsync`, and `MergeCoverageAsync` to `ConsolidateCoverageAsync`, passing the matched reference and the receipt callback through. I am keeping the old signatures rather than changing callers, because they are internal entry points other code probably depends on. Forwarding keeps that surface stable while only one implementation remains.

Several edge cases change meaning. If `LearnUsefulSchemaAsync` returns null, I throw `InvalidDataException("The setup schema could not be learned.")`. Without that, `AddLabHeuristicCoverage` would get nothing to work with. The critical check no longer receives `type`. I need to confirm that it still records approved fields under the right type in the catalog, and that it still returns the discovery unchanged when nothing is added. The old merge fell back to the library's reviewed family when no reference was passed, and it deduplicated the inputs on a null answer. I need to check that `ConsolidateCoverageAsync` keeps an equivalent fallback, or decide that dropping it is intended.

Other pieces have to move with this. The session's validated ask should switch to "discover-schema" with `Attempt` and `PageEvidence`. The `caveatsRequired` and `ignoreUnsafe*` arguments become `blockedEvidence` and `requireEarlierTarget`, and the match variable's type becomes `SetupSchemaLibrary.Review`. `ClassifyFieldKindsAsync` should forward to the validated field-kinds read, and the session gains its design-state reset and label-pick plan. Any now-unused helpers here, such as the `Text` reads, `ProposedFieldIsReusable`, or the `SetupSchemaProposal` merge path, need a look to see whether anything else still uses them.

Tests should pin down a few things. A null learned schema makes `DiscoverOrReviewAsync` throw `InvalidDataException`. `MergeCoverageAsync` passes `matchedReference` through and still calls `record` once per merge with a sensible disposition. A critical-role pass adds each missing role at most once and leaves the discovery untouched when nothing qualifies. The discovery request goes out as "discover-schema" with the image description as page evidence, and as null when the description is empty.